When this record is saved through the string-built insert, the creator and creation-date columns always receive the updater and update-date values, so any creator or creation time set on the object is lost. Creator and creation date should be stored when set, with updater values only as a fallback.

The insert statement builds its VALUES list by string concatenation through SqlText. Right now the two slots after rUpdateUser and rUpdateDate repeat those same two values again. Going by the column order these slots are probably the creator and creation-date columns, so every inserted row records the last updater as its creator, even when the caller filled in CreateUser and CreateDate. That looks like a copy-paste slip.

I'll change those two slots to use CreateUser and CreateDate and fall back to rUpdateUser and rUpdateDate through a null-coalescing operator. That way existing callers that never set the create fields keep their current behaviour. Using ?? assumes both properties are nullable, probably strings, so I should confirm their types. An empty string does not trigger the fallback, and that case needs checking. A test should insert once with the create fields set and once with them null, then check which values each row stores.